When an INI file holds a logging level, system rotation or wrist orientation that matches none of the editor's dropdown entries, loading it either throws (for non-numeric text) or leaves the dropdown with no selection. Saving then has nothing to write for that field. A missing wrist orientation always ends up unselected. Unrecognised values should instead fall back to a sensible entry: logging level 8, rotation 270, wrist "-Z+X". The CMM Number check also accepts fractional input such as "12.5", which does not fit "6 numeric digits".

Right now the load routine sets each dropdown directly from the file text. For cmbLoggingLevel it sets SelectedValue to int.Parse(temp). The items are boxed ints, so only 0 to 10 select anything. Text that is not a number throws. A number out of range leaves the box empty. cmbProbeHead_SystemRotation behaves the same way through SelectedItem with int.Parse, with "" first turned into "0". cmbProbeHead_WristOrientation sets SelectedItem to the raw string. A missing value becomes "0", which matches none of the four entries, so nothing is selected. In every one of these cases btnSave probably meets a null selection when it writes the file.

I want one small helper that compares the file text to each item's ToString() and picks the first match, or a given default when nothing matches. Comparing text avoids int.Parse completely, so malformed numbers fall through to the default instead of throwing. The same helper works for the int-item boxes and the string-item box, which means I don't have to keep SelectedValue for one and SelectedItem for another. I keep the existing "" to "0" step for rotation and wrist, so a missing rotation still selects 0. A missing wrist orientation now lands on "-Z+X" through the default. The comments need updating to describe these fallbacks. The defaults are 8, 270 and "-Z+X". The rotation default is a boxed int, so it should equal the 270 item. I still need to check that 270 and "-Z+X" really are items in those boxes, or the box would be left unselected again. The helper uses Cast and FirstOrDefault, so the file needs System.Linq.

Separately, the CMM Number validation parses with Double.Parse, so "12.5" passes the 1 to 999999 range check. Switching to int.Parse makes fractional or exponent input fail to parse. I need to confirm the surrounding validation turns that exception into a rejection rather than a crash. It is probably wrapped in a handler, but I should look.

Tests should load files whose logging level is "abc", "11" and "5", and check that the box selects 8, 8 and 5. Rotation should select 0 when the value is missing and 270 for "45". Wrist orientation should select "-Z+X" when missing or garbage, and keep a valid entry when one is given. A CMM Number of "12.5" should be rejected.